The custom checkbox/toggle drawing in this UI forms code only looks right when the control sits near the origin. When the box is placed lower or further right, the checkmark stroke and the joining fill of the toggle are drawn at the wrong position, drifting away from the box. Both should line up with the box wherever the control is placed.

The midpoint calculations add the offset and the size before halving, computing (X + Width) >> 1 and (Y + Height) >> 1. That halves the offset as well as the size, so the result is the true midpoint only when the offset is zero or tiny. The comments already admit this: the one for the toggle says (1 + 13) / 2 = 7, which matches 1 + 13/2 = 7 only by coincidence at x 1. The one in the checkmark code says outright that the value is the middle only near y 0. As the box moves away from the origin, `center` for `fillrect1` and the checkmark `y` fall toward half the offset and drift off the box.

The fix is to add half the size to the offset, X + (Width >> 1) and Y + (Height >> 1). That is the midpoint the comments intend at any position, and it still gives 7 for a box at x 1 of width 13, so drawing near the origin does not change. I keep the shift rather than switching to division, which matches the surrounding style. Odd sizes still round down the same way. The comments need rewording to describe the new expression. A test should render the box at a large offset and check that the checkmark and fill land inside the box, plus one case at the origin to confirm it is unchanged.